The channel-volume slider control has confusing local names that make it harder to maintain. In InitChannelVolume, a local holding the mixer's channel count is named like a member field (m_MMDeviceChannelVolume), so it reads as device state. The thread that lowers IsBlind after the user releases the slider is called killSound, which says nothing about its job. The registration of the endpoint notification callback also carries a redundant cast. Clean these up so the code says what it does, with no change in behaviour.

In InitChannelVolume I read m_ADevice.MixerFormat.Channels into a local called m_MMDeviceChannelVolume. That name has the m_ prefix used for fields and the word "Volume", but it is a channel count. It is compared with m_MMDeviceVolume.Channels.Count, checked against 2 to decide whether to disable the control, and passed to ChannelsListEnabled. Renaming it to mixerChannels makes those three uses read as what they are. The local is declared inside the method, so every use is in that method and nothing outside it needs to change.

The thread started after release waits and then lowers IsBlind on the UI thread. The name killSound suggests it mutes or stops audio, which it does not. unblindThread matches the comment above it. It is a local too, used only for Start, so the rename stays within that method. In the constructor path, m_deviceNotification is created as an MMDeviceNotification and passed to RegisterEndpointNotificationCallback with an explicit IMMNotificationClient cast. I drop the cast because the conversion happens implicitly. That holds only if MMDeviceNotification implements IMMNotificationClient and the field's type allows the implicit conversion; I should check the class declaration before removing it. If the conversion weren't implicit, the code would fail to compile instead of failing at runtime, so a build catches any mistake.

The same cleanup is going on in the other files, such as GetSideLevell becoming GetSideLevel and the unused foo local. Here I only touch names and a cast, so behaviour does not change. A clean build is the main check. A quick test that a multi-channel slider still enables the expected channels and still lowers IsBlind after release would confirm nothing moved.